The shared ring, view-axis and NPC-lookup helpers that all the wand effects use sit under the opaque name W09. That name tells a reader nothing about what it holds. Give the helpers a descriptive name and point every effect at it, with no change to visuals or behaviour.

This file's burst effect builds its 40-segment ring with W09.Ring. In Update it gets camera-facing axes from W09.ViewAxes and sizes the ring with W09.SetRing, growing it by the square root of k. The other effect files call the same holder for Ring, SetRing, ViewAxes, Flat, Center, Npc and Identity. The name W09 gives no hint of its contents, so it is hard to find or review. I'm renaming the holder to CharmyShared and repointing every call. Keeping W09 as a forwarding alias would leave two names for one thing, so I'll do a straight rename.

Arguments, segment counts and radius formulas stay exactly as they are. The 1.2 s lifetime check is untouched too. The rename has to reach every caller across the project, including files I haven't opened yet, so I'll search for any remaining W09 reference before building. A leftover one simply fails to compile. I don't need a new test: a clean compile plus a look at a burst, whose ring should still expand and fade the same way, is enough.